When label exports or data loads fail, the messages users see often carry no useful reason. The label version and label sheet classes each keep their own error, message and log text, apart from the database base class they inherit from, so a reason recorded on one side is probably not the one callers read. The export failure messages in the LANTAZO labels dialog and the passthrough form also build their text from the control that raised the event, which may not be what the sender is. I want one error, message and log per object, and failure messages that always state the real reason.

Right now clsPDFDOLabelVersions2 declares its own private mstrError, mstrMessage and mstrLog fields. It exposes them through public strError, strMessage and strLog properties and has its own ClearLog, even though it inherits from clsSQLDatabase. Most catch blocks in the class write to mstrError and then pass it to AddToLog, which appends to mstrLog with a trailing vbNewLine. clsPDFLabelSheets2 has the same private copies and the same ClearLog, whose comment says only the log is emptied while strError and strMessage keep their values.

I think the cause of the empty reasons is name hiding. If clsSQLDatabase already exposes strError, strLog and strMessage, and the derived classes call its strLog and strError after this work, then the derived declarations shadow them. A failure recorded by a base-class routine then lands in the base field. The form reads mcls.strError through the derived type and gets the derived field, which may be empty or stale. Two logs also grow side by side, so ClearLog on the derived class leaves the base log untouched. I still need to confirm that clsSQLDatabase declares all four members with the same names and that they are accessible from subclasses. If it does not, removing the derived ones will not compile.

The fix I want is to delete the duplicated members from both derived classes and let every catch block and AddToLog go through the inherited strError and strLog properties. I could instead keep the derived members and mark them Overrides or Shadows explicitly, or copy values across after each base call. That keeps two sources of truth and needs discipline at every call site. Using a single inherited set makes any code path, base or derived, write where callers read. The error stays last-error-only and is never cleared on success, so callers still read it only after a False or zero return. The zero-return getter for the count and CreateVersionFromLegacyFile returning 0 keep their current contracts.

There are edge cases in the transaction blocks. In the delete and legacy-create paths, a failed tran.Commit is caught and only sets strError. The method then carries on and still reaches its success return. Routing those through the inherited property changes where the text lands, not that control flow, so I will not claim this fixes that behaviour. AddToLog still takes an untyped parameter and concatenates it as text. Its own catch now writes strError on the base, which is fine.

Elsewhere, the export handlers in diaLANTAZOLabels and frmLANTAZOPassthrough build the failure text from sender.focuseditem.text. That is late-bound on whatever raised the event, and for a plain button it probably throws, hiding the real error. I will switch to fixed wording: "Could not export the labels." with mcls.strError, and "Could not export the scan sheet." with objSettings.strError, which until now appended nothing. The labels dialog also needs its display retail combo filled during setup, with the same throw-on-strError pattern the other fill calls use. I should search the project for any caller that relied on the derived classes' ClearLog or fields, though the inherited names match.

A test should force a failure inside a base-class database routine called from clsPDFDOLabelVersions2 and check that strError read through the derived instance holds that message. It should check that ClearLog empties the same log AddToLog writes to. It should also run a failing export from both forms and confirm the message box shows the fixed wording followed by the real reason, without an exception from the message construction itself.